In the code that lays out a deck row's boards, the two booleans that say whether the row sits beside an opening on each side have unclear names ("atioOpen", "aftOpen"). They are passed as side 0 and side 1 of the flush check and govern the first and last boards. Give them names that plainly say which side they describe, so the broken-end and flush-edge logic reads correctly. Behaviour must not change.

At present the row code asks KwPierRough.Flush about side 0 and side 1 of the span and stores the answers in atioOpen and aftOpen. The first flag pulls the first board's start back to -half when i is 0, and it is the flag chosen for broken ends when atInside holds. The second pulls the last board's end to half when i + 2 equals cuts.Count. So side 0 is the low, minus-x end and side 1 is the high end. "atioOpen" is an unclear name, and "aft" hints at a fore/aft axis that the indices do not show. That makes it easy to mix the two flags up in the broken-end condition. I will rename them leftOpen and rightOpen, since they map to -half and +half. Matching them to the atInside naming would have been another choice, but atInside picks one flag or the other, so it is not the same idea and left/right is clearer.

This is only a rename. Both flags are locals in this method, and every place that reads them in this section gets the new name. No other code has to change. Existing layout tests, if there are any, should give identical cuts, from/to values and broken flags. A useful check is a row with an opening on only one side: it should be flush at -half only when side 0 is open, and flush at +half only when side 1 is open.